When the granular extractor writes loop definitions, each loop's playback type and hash identifier are forced into a 32-bit unsigned value, whatever their declared types. They should be written at their own width, endian-swapped for the platform, so the grain file keeps the layout its reader probably expects.

In the loop-definition block, granularGrainWriter writes the loop count, then for each audLoopDefinition its playbackType, validGrains.Count, hashIdentifier and each valid grain. Every value goes through PlatformSpecific.FixEndian with an explicit (uint) cast, then BitConverter.GetBytes. For playbackType and hashIdentifier, that cast makes C# pick the uint overload of FixEndian. If a field is declared as another type, the bytes written probably don't match its real width: a narrower enum or short grows to four bytes, and a 64-bit hash is cut down. If hashIdentifier is already a uint, the cast simply does nothing.

I'll drop the cast on those two fields so overload resolution follows the declared type. That means I need to check that FixEndian has an overload for each of those types, and that BitConverter.GetBytes accepts the result. If playbackType is an enum, I must confirm which overload is actually chosen. The counts and validGrains entries keep their uint casts. Whatever reads this block needs a look so it reads matching widths. A test should write one loop definition for both a little-endian and a big-endian platform, then pin down the exact byte length and byte order of the playback type and hash fields.